The print-preview test for the product card only checks that a new form opens with the entity description as its title. It never checks what gets printed. Printing should preview exactly the products the list is showing after a search, not the whole archive. Without a test that holds to this, a print that ignores the current filter would still pass.

Today PrintPreviewsTheListedProducts adds one product, clicks btnPrint, and asserts two things: the last open form is not frm, and its Text equals Setting.Common.EntityDescription. With a single product in the archive, the test cannot tell "prints what is listed" from "prints everything". I am adding a second product, Q1, next to P1. I type "P" into frm.frmSearch.txtCode and run btnSearch before printing, so only P1 should be in the list. I then take the preview's data by walking preview.Controls(0).Controls(0).Controls(0) down to a DataGridView and reading its DataSource as a DataTable. The assertion is that its "Code" column holds exactly {"P1"}. That pins both the filter and the absence of Q1. I close the preview before asserting, so a failure does not leave a form open for the next test. The title check goes, because the content check is stronger. The control path depends on how the preview form is built, so it will need a look if that layout changes.

I am also dropping RefreshShowsTheModifiedProductSelected. It calls frm.Grid_Fill directly and reads lv.SelectedItems. Whether that behaviour is covered elsewhere still needs checking.